The application singleton is now `SWDApplication`, but the iQiyi VIP button and many other UI scripts still reference the old `VELDAVELApplication` name. The project therefore does not compile. Every caller needs to use the current singleton name so the build works again.

The change is a plain rename. In `ChangeButton` the VIP button reads the player's `sRoleBaseData` through `VELDAVELApplication.instance.roleSystem`. It reads it once when declaring and again inside the null check, then calls `PPSIsVip()` on the same singleton. The other scripts use the same `.instance` pattern: the portrait head box, the wardrobe toggle, the star agency notice, the login reward page, the furniture suit list, the room background UI and the reward system. They also use the static `UniWarningDebug` in the room UI. Every one of these has to switch together, and there are probably more scripts I still need to find with a project-wide search.

I am only swapping the class name, not adding an alias or a shim. That keeps a single name and leaves the logic as it is, including the redundant second read of `roleBaseData`. The check afterwards is a clean build with no remaining references to the old name. The VIP button should also still take the same branch depending on `PPSIsVip()` and `iIqiyiVipRewardYearDay`.